The concrete and steel material classes store tensile strength, elastic modulus and yield strength under long descriptive field names. The code-symbol names (ft, Ec, fy) are only wrappers or are missing. The symbol names should be the real stored members, as fc and Es already are, while the long names keep working unchanged.

Today ConcreteMaterial keeps fc as a field but stores tensile strength in a TensileStrength field and the modulus in ConcreteModulus, exposed as Ec only through a property. ft does not exist at all. SteelMaterial does the same with a YieldStrength field and an fy property, while Es is a plain field. So the short names that match design-code notation are a mix of fields, properties and nothing. The new UI option types that derive from these materials, and the calculation code, probably need fc, ft, Ec, fy and Es to behave alike as fields: for example passed by ref, or found by field-based reflection or serialization.

I am swapping storage and alias rather than just adding a missing ft property. A property cannot be passed by ref or picked up as a field, so only this swap gives uniform behaviour. TensileStrength, ConcreteModulus and YieldStrength become properties forwarding to ft, Ec and fy, so callers using the long names still compile. Defaults of 1.43, 30000.0 and 360.0 stay the same.

Anything that reflects over or serializes the long-named fields needs a look, because those are now properties. Tests should check that setting either name is seen through the other, and that the defaults hold.